Two data-entry problems need fixing. In the quick purchase stock-in window, scanning a barcode for a good already in the list raises its quantity, but that row's purchase amount and the order's total purchase price stay at their old values. Users see totals that do not match the quantities. Separately, the wait-refresh-time task window and the raw exchange window ignore the filters a user types. Searching by task number, tid or process status sends none of those values to the query. Both should behave as expected: amounts and totals follow the quantity, and typed filters reach the server.

In the quick purchase stock-in handler, when a scanned good already has a row, the code raises the quantity, recomputes num2 from unit_ratio, checks the row, recalculates its weight and then calls CalcGoodsTotal. Nothing touches purchase_amount, and the order-level purchase price total is never recomputed. So the row's purchase amount stays at its value for the old quantity, and so does purchase_sum_price. I'll set purchase_amount to purchase_price times the new qty, rounded with ToAmount, next to the num2 update. I'll do it only when fieldRightPurchasePrice holds, since a user without that right shouldn't have price-derived values written. After CalcGoodsTotal I'll also call calPurcahseSumPrice so the footer follows. The odd spelling is the existing name, and I'll keep it. Probably that runs on every scan, which is fine because it recomputes from the rows.

For the two filter windows, both getQueryParam and OnClickSearch call this.ToQueryParam("[qp]"). The fields themselves carry the qp attribute, so passing "[qp]" as the argument probably narrows the search to a container that doesn't exist, or otherwise selects nothing, and the query goes out empty. The comment in the refresh-time window already says the filter should use every [qp] field in the window. Calling ToQueryParam() with no argument should gather them all. I should check the helper's default to confirm it picks up [qp] fields across the whole window.

Tests: one test scans B9 twice at purchase price 4.5 with the field right granted. It asserts the row amount shows 9.0 and purchase_sum_price shows 9.0, with no errors. A second test types task_no T7 in the refresh-time window and tid 88 and process_status 20 in the raw exchange window. It then asserts the exact CALL lines carry those JSON values. The raw exchange call takes a trailing null argument.